The handler that applies an accepted run-edit dialog keeps the dialog's edited template in a local called `temp`. The handler then copies more than a dozen of that template's fields into the service work day it sends. With a name that says nothing, each of those assignments is hard to read and easy to confuse with the other source, the dialog's daily run. This is part of a wider clean-up of vague local names in the user controls. The local should get a name that says what it holds. Behaviour must stay exactly the same.

When the run-edit dialog closes with a true DialogResult, the handler casts runEditWindow.DataContext to SVModel.ServiceWorkTemplate and stores it in `temp`. It also reads runEditWindow.DailyRun into `dailyRun`. It then builds a SVModel.ServiceWorkDay named runToUpdate. DayOfWeek and ServiceDate come from DatePicker1. WorkDayId and IsInactive come from dailyRun. Almost everything else comes from `temp`: Description, Name, the driver's EmployeeId and FundingSourceId. FromTime and ToTime are rebuilt as 1900-01-01 times from the template's hour, minute and second. The garage and to-garage addresses are copied field by field into new NAddressLocation objects. The service area polygon id and the vehicle id each come through as null when the template has none.

There is no bug here. The trouble is that the initializer mixes two sources, and one of them has a meaningless name. Someone checking which values come from the edited template and which come from the run has to keep in mind what `temp` is. The name reads as a scratch value, yet it is the object the user just edited. I am renaming it to `editedTemplate`. That says both what it is and where it comes from, and it sits clearly apart from `dailyRun` in the same block.

The two NAddressLocation initializers are nearly identical. The code suggests pulling them into a small copy helper, or giving the template a mapping method. I am not doing that here. It would change the structure as well as the names. A reviewer would then have to check that every field still maps the same way, including the fact that the two initializers list their fields in a different order. A pure rename can be checked by eye. It also keeps this step in line with the sibling renames made alongside it: `obj` becomes `comboRuns`, `client1` becomes `employeeClient`, `flag` becomes `isTurnbackOkay` and `conformedToFilters`, `num` becomes `runIndex`, and `schRun2` becomes `selectedRun`. Each of those only gives a local a name that describes its role.

The rename has to be complete inside the method. Every use of `temp` in the initializer must change, including the conditional expressions for ServiceAreaPolyId and VehicleId, where the name appears twice on one line. I also need to make sure `editedTemplate` does not clash with any other local or field in scope in this method. I still need to look for comments further down the handler that mention the old name. The comment about updating the local run's funding source straight away refers to behaviour, not to the variable, so it can stay as it is.

Nothing outside the method changes. The cast type, the data flow and the order in which the dialog result is checked all stay the same. The dialog itself and the service call that receives runToUpdate are untouched. Nothing public is renamed, so no callers or bindings are affected.

A test should pin down that an accepted dialog still produces a ServiceWorkDay with the same values as before. That covers the description and name, the employee id, and the 1900-01-01 time parts. It covers both addresses with all of their fields, including latitude, longitude and phone. It covers null service area and vehicle ids when those are absent, the funding source, the run's id as WorkDayId, and the canceled state as IsInactive. A cancelled or closed dialog should still leave the run unchanged. In practice, a clean build plus that mapping check is enough to show the rename changed nothing.